The block that takes the chosen start and end dates from the date selection, puts them in order and stores them for the historical events view uses placeholder names (tmp, tmp2, tmp3). These hide which value is which. The goal is to rename them so the intent reads clearly, with behaviour left unchanged.

The code copies dateSelection.StartDate into tmp and dateSelection.EndDate into tmp2. If tmp is later than tmp2, it swaps them through a third placeholder, tmp3. It then assigns the results to historicalStartDate and historicalEndDate and calls historicalEventsRefresh. The logic is sound, but a reader has to trace the swap to see that tmp ends up as the start and tmp2 as the end. I'm renaming them to startDate, endDate and earlierDate so the swap reads as "put the earlier date first".

I'm keeping the exact structure, including the separate declaration and assignment of endDate, so the change stays a pure rename with nothing to review beyond the names. The strict greater-than comparison stays as it is, so equal dates are not swapped. No other code refers to these locals. A test can check that a reversed selection still gives historicalStartDate no later than historicalEndDate, and that an already ordered selection passes through untouched.